On Mono, printing a grid after previewing it does not reach the printer, and the next preview can misbehave too. Also, each time the print options change, the page count and the page-to-row map can come out wrong because earlier counting passes leave state behind. Print, preview and page counting should each behave the same every time.

The dry-run setup resets RowFrom, RowTo and PageTo but leaves PageFrom and RowFromTo alone. The options dialog reruns the counting pass every time rows, columns or width change. So a second run probably starts on whatever page the last job or run left in PageFrom, and it appends to a RowFromTo map that already holds old entries. The page count and the first row noted for each page then drift. I'll have every dry run set PageFrom to 1 and clear RowFromTo, so each run starts the same way however often it repeats.

The controller problem is separate. Mono's preview dialog seems to leave its own preview controller on printDoc. A later Print call then renders into that controller and never reaches the printer. I'll set a fresh StandardPrintController on printDoc in both paths: in Print before the copies loop, and in preview before the document is handed to the dialog. That way neither path depends on what the other left behind. Tests should check that two counting passes in a row give the same PageTo and RowFromTo, and that print after preview sends a real job.